Importing Excel sheets into a typed DataTable breaks on ordinary workbooks. A workbook with only numbers or inline strings has no shared string table, and the import crashes. When a row leaves out an empty cell, or starts with a blank one, its later values slide left into the wrong columns. Nullable properties such as int? or DateTime?, and JSON attributes that set options but no name, also make the import fail. Each value should land under the header in its own column, blank cells should stay empty, and these models and workbooks should import cleanly.

Right now the importer reads the shared string table with a null-forgiving operator, so a workbook with no SharedStringTablePart throws before any row is read. Any file whose text is all inline strings, or which holds only numbers, has no such table. I'll read it with a null-conditional and let stringTable be null. Then I need to confirm that GetValue only touches the table for shared-string cells, so a null table is harmless for every other cell type.

The bigger problem is in GetDataRow. It pairs cells with DataTable columns by counting them: cellIndex starts at 0 and goes up by one for each cell, blank or not, except that a blank cell in position 0 is skipped without advancing. The file format lets a row leave out empty cells, so a row with values in B and D puts D's value under C's header. A row with a blank first cell moves everything left by one. A row with more cells than there are headers probably also runs past the end of dt.Columns. The cell reference ("D2") already says where each cell belongs, so I'll use it rather than the count.

The plan is to turn the letters of each cell's reference into a zero-based column number with the existing ExcelColumnHelper.GetZeroBasedIndexFromName. A cell without a reference takes the column after the previous cell's, which matches the old behaviour for dense, unreferenced rows. GetDataColumn records, for each header cell's column number, the index of the DataColumn it creates. GetDataRow looks each cell up in that map and skips any cell outside the header's columns. I could rebuild the mapping from dt.Columns, but the renaming of duplicate headers and the string fallback break any direct link between names and sheet positions, so an explicit dictionary passed to both methods is clearer.

Blank cells change meaning too. The old code wrote a blank string into a typed column, which a numeric or date column probably cannot accept. Now a blank cell is skipped and its column stays DBNull. hasData becomes true on the first non-blank value, so a row that is blank in every mapped column is still dropped.

Two model cases fail as well. DataColumn does not accept Nullable<T> as a type, so a header that matches an int? or DateTime? property has to use Nullable.GetUnderlyingType(type), falling back to the type itself. A JsonProperty that sets only options such as Required leaves PropertyName null, and ContainsKey(null) throws. I'll test attribute?.PropertyName for null so that such a property falls back to its own name.

The tests need the workbook builder to create the shared string table only when a string is written, and to accept a (reference, value) pair, so they can produce sparse rows and string-free workbooks. A test with headers in B to E should check that a row missing C and holding a value in E puts each value under its own header and leaves Name DBNull. It should also check that an empty Cell in D and a blank string in B leave those columns DBNull without moving the values that follow. A model with int? and DateTime? properties and an unnamed JsonProperty should import without error, and a workbook built only from numbers should import instead of throwing.